The spreadsheet host control routes about two dozen of its events (DragDropBlock, DrawItem, EditError, LeaveCell, SelChange, EditChange and others) through private delegate fields with unclear two-letter names and hand-written add/remove accessors. That makes the events hard to read and maintain. They should become ordinary events, with subscribing, raising and by-ref argument write-back behaving exactly as today.

Right now the class keeps private delegate fields bv through cr, one per event, with gaps in the naming. Each public event's add and remove accessors carry MethodImpl(Synchronized) and just combine or remove the handler on its field. The internal RaiseOn… methods test that field for null and invoke it. Nothing ties a field to its event except the accessor body, so whoever reads RaiseOnLeaveCell has to look up which field cb belongs to. The plan is to declare each one as a field-like event and drop the field block. The compiler then supplies a backing field with the event's own name, and the raise methods can test and invoke LeaveCell, SelChange and so on directly. Once nothing uses MethodImpl, the System.Runtime.CompilerServices using goes too. Compiler-generated accessors are still safe to call from several threads; they just don't take a lock on the instance the way Synchronized does. I don't expect anything to rely on that lock, but it's worth a quick search.

Every RaiseOn… method that used one of the old fields has to switch to its event name, including the later ones (PrintMsgBox, the Combo events, TextTipFetch, EditChange). Otherwise the build breaks. The existing test hooks LeaveCell through the event multicaster, checks that the sender is the control, and sets cancel in the handler. It should keep passing unchanged, which shows that handlers attach, fire, and write by-ref arguments back. Its comment about backing fields no longer fits, so it needs rewording.